A freshly started dashboard user has no test showing that the markets filter works from seed data alone. Existing tests build the user's markets from curves the tests set up themselves. We want a test that checks the filter, once markets load on a clean seeded host, opens the dialog and offers the seeded "Gasoil Monthly" curve as selectable. That would catch a broken seed or a broken module wiring early.

The existing tests in UserMarketsTests, such as the one about markets coming from the user's curves and following a publication change, work with curves the tests prepare. None of them starts from a bare host and asks what a brand-new user sees. I want a test that starts a DashboardTestHost, registers only the modules the markets page needs, and lets the seed data do the rest. Registering PriceGridCommonModule and MarketsCommonModule through RegisterModule matches how the other test classes pull in modules. MarketsCommonModule probably depends on IRemovePriceBandService without providing it, so I bind it to RemovePriceBandService by hand rather than pulling in a larger module. That dependency still needs a look.

The test waits for the MarketsLoaded update reason through the page and does not poll. It then checks that ShowDialog is true, which is what a user with no saved markets should get. It also flattens CurveGroupRegions down through CurveRegionFilters to Items and expects exactly one "Gasoil Monthly" whose CanSelect is true. The Single call also guards against the seed producing duplicates.